The evolution production screen has a public flag named isPlaying. It turns true only once the player taps OK after the dialog has slid in, so it actually signals that the sequence is finished. The name misleads callers and tests, especially beside movie clips' own isPlaying. It should be named for what it means.

Right now the class keeps a private _isPlaying field. The reset path clears it to false together with _jingle, _isDialogMoved, _isMoved and _skipflg. OnTap sets it to true only when the tapped target is "BtnOK" and _skipflg is set, and the public isPlaying getter exposes it. So the value is false during the whole animation and true once the user has confirmed. That is the opposite of what "playing" suggests. The test makes this worse: it checks a movieClip's isPlaying right next to ep.isPlaying, and those two mean different things.

I'll rename the field, the property and the comment to isFinished. The logic stays exactly as it is. I could invert the value to match the old name, but that would silently flip the meaning for every caller, so a plain rename is clearer. Every reader of ep.isPlaying has to move to isFinished. That includes the CharacterTests assertions, and other callers probably need a look too. The test should still show that the flag stays false when OK is tapped before the slide and becomes true on the tap after it.